The main window and its helpers use names that misdescribe what they hold, which makes the filtering code hard to trust. The list of luminous flux strings is called "luminous intensities". In the datasheet category builder, the list that tracks fluxes is named for powers, and the one that tracks powers is named for fluxes. Other names are vague or wrong: a misspelled region header, a generic exception handler name, throwaway locals such as "senderas", "temporalList", "testingList" and "colour_", and a helper that says TextBox but takes a TextBlock. Names should match meaning, and behaviour must stay exactly the same.

The flux data is loaded at startup from _dbHandler.GetLuminousFlux(_searchTable) and stored in _luminousIntensities, with a filtered copy in _luminousIntensitiesFiltered. Everything that uses those fields treats them as luminous flux. FilterProductsByLuminousFlux filters them, the quick-search lambda builds a list it calls lightFluxItems from them, the filter-matching loop names each element "flux" and compares it with the article's flux, and the reset restores them. Intensity is a different photometric quantity, so I want _luminousFluxes and _luminousFluxesFiltered, and the lambda parameter in the quick search should say luminousFlux too.

The category builder is the more misleading spot. filledPowers is checked against and filled with articleItem.Value.LuminousFlux, and filledLuminousFluxes is checked against and filled with articleItem.Value.Power. Each list is used consistently, and the values still go to the right targets, categoryLuminousFluxes and categoryPowers, so the output is correct today. The danger is the next edit: someone who trusts the names would probably mix the two up. I could change which property feeds which list, but swapping the names is smaller and clearly keeps behaviour. That means filledLuminousFluxes takes flux and filledPowers takes power, and I will reorder the declarations so they read in the same order as their use.

The rest is small, local renaming. The region header "CONTRUCTOR" becomes CONSTRUCTOR. MyHandler, the handler attached to Application.Current.DispatcherUnhandledException, becomes HandleUnhandledException; I need to update the subscription in the constructor and the static method itself. articlesNodeIds in SendArticleToDx becomes articleNodeIds in every use, in both the switchModus loop and the foreach branch. colour_ in the colour filter becomes colour; the method's parameter is name, so there should be no clash, and the compiler will catch it if there is. In the helper classes, temporalList in GetGroupsUsingSearchTable becomes addedNames, testingList in GetDimensions becomes addedDimensions, the loop variable l over ArticleList.Items becomes item, and senderas becomes textBlock or listBox according to what the cast produces.

Two renames reach past a single method. SetTextBoxBackground takes a TextBlock, so I will call it SetTextBlockBackground. It is private, and its callers probably are just ShowListView and HideOpenListBox. The hasPicture parameter of the public GetGroupsUsingSearchTable becomes withPicture, and its doc comment will say what it actually does, which is load the group pictures. Because the overload without that parameter passes it by name, I have to update that call too. Any other caller that passes hasPicture: by name will fail to compile and needs a look. Callers that pass it by position are unaffected.

Edge cases are few because no logic changes. I must rename every reference in FilterProducts, the quick search, FilterProductsByLuminousFlux and the reset. If one is missed, the build fails, so an old name cannot be left running by mistake. I will also check that nothing binds to these names through reflection or XAML. They are private fields and code-subscribed handlers, so that is unlikely, but worth a search. The comments already explain flux parsing and progress reporting, and they stay valid.

Testing should confirm that nothing changed. A clean build covers the renames. A useful regression test builds the category data from articles whose flux and power values overlap or repeat, and checks that categoryLuminousFluxes and categoryPowers are each deduplicated on their own property. Filtering by a flux string, followed by a reset, should give the same article set as before. Group loading with and without pictures should return the same items.